When a progress dialog's background work fails, the reason only reaches the output tab if the caller remembers to read it off the dialog and print it. Today the ARXML import does this, but other callers of the same dialog may drop the message. Every failed progress dialog should write its error to the add-in's output tab, so users always see why an operation stopped.

Right now DlgProgress stores the worker's exception in a public Error property inside RunWorkerCompleted, then closes with Abort. Each caller then has to check the result and format "Error: " plus the message itself. The ARXML import caller does exactly that, with a fallback to Constants.ActivityAborted. Other dialogs probably don't, so their failures go unexplained. The cleanest fix is to have the dialog write "Error: " + e.Error.Message through EaConsole.Output in RunWorkerCompleted, and to drop the Error property so nobody logs the message twice. The ARXML caller stops printing its own line and just ends the log file and returns. One side effect: the ActivityAborted line no longer appears for a plain cancel, since the dialog only writes when e.Error is non-null. That seems acceptable, but I still need to check the other callers for any use of Error.

A test should import a file that isn't a valid LRte XML, for example a bare <Other/>. It should then assert that the output tab contains "Error: Sequence contains no elements". That proves the message reaches the output without any help from the caller.